The pause indicator on each block control is unreliable. Every block type compares the row's PAUSE value against a pause marker built with a different writing mode, so a paused block may not show its pause icon. All block types should recognise a paused block the same way, using the form in which PAUSE is stored.

In CVarRENRENIABlock's load routine, pbPause.Visible is set by comparing m_row.Item("PAUSE") with PAUSE.PAUSE(RENRENIAWritingMode.Editor). PAUSE.PAUSE returns a marker that depends on the writing mode it receives. The sibling blocks each pass a different mode: NORMALMODE, Extended, PAUSE, renreniaAlways, PAUSE_ALL, ADA, TMLSEQUENCER, RENRENIA, STM, Standard and WRITING_MODE_45. It is unclear why each one picked its own mode. Whenever a mode's marker differs from the stored PAUSE text, the icon stays hidden even though the block is paused.

The fix is to use RENRENIAWritingMode.HumanReadable everywhere, including here, and not try to work out a correct mode per block. The stored PAUSE value is probably written in that form, but I should confirm that against whatever writes the row. CVarInPcBlock also writes PAUSE through PropertyValueChanged, so those calls must use the same mode, or the value it writes would no longer match what the blocks compare against.

CVarSetBlock's unqualified GetDataCollectionFromString call should go through MethodsProvider at the same time.

A test should load a row whose PAUSE holds the HumanReadable marker and check that pbPause is visible. It should also check that any other PAUSE value leaves the icon hidden.